In the species type editor, the Softwood checkbox in the first row of the species grid shows as unticked when the form opens, even when that species is saved as softwood. Other rows draw correctly. The first row should show the saved state as soon as the editor opens. As it is, users may think the flag was lost, or change it by mistake.

When frmSpeciesType loads, it sets up the table style for dgSpecies. The Softwood column is a DataGridBoolColumn, and the SpeciesTypeName column is read-only. Under Mono, the bool column seems to start as if row 0 were already in an edit with no state of its own. It paints that cell unticked until some edit on row 0 ends. Rows after the first are not affected. My fix is to end, as an abort, that phantom edit on row 0 of the Softwood column right at the end of setup. I guard it on dvFordgSpecies.Count > 0 so an empty list does not index a row that is not there. Aborting rather than committing matters, so nothing is written back from the empty edit state. I would rather do this than repaint or rebind, because the root cause is the leftover edit, and ending it is the narrowest fix.

The test should repeat what a user does. It adds a species type with Spruce and Pine selected as defaults, confirms through the modal's btnDone, and then opens a fresh editor. It draws the grid to a bitmap and counts the dark pixels in cells (0,0) and (1,0). If both rows are ticked, the counts should match. Comparing pixels is crude, but it checks what is actually painted, which is where the bug shows. The cell values would probably already read true, so checking them would not catch it.